Level objects lose their built-in defaults whenever a numeric property is missing from the level, or can't be parsed, because reading it resets the field to zero. Switch-back times, pulse timings and ranges should keep their defaults unless the level actually supplies a valid number.

Right now TryGetProperty for int and float takes an out parameter and writes 0 to it before it even looks up the key. Callers pass their fields directly: switchBackSeconds, pulseInterval, pulseOffset, pulseSeconds, xRange, yRange. So any field with a default initializer gets wiped to zero when the key is absent or the text isn't a number. Callers can't fix this by reading the return value, because the out write has already happened. Changing the parameter to ref makes the caller's current value the default. I parse into a local and assign only on success.

Every call site has to switch from out to ref. The XRange/YRange code scales only when the call returns true, and that stays correct because defaults are already scaled. A test should check three cases for each overload: a missing key, an unparseable value, and a valid value.